The win flow's progression rules have no tests. These rules cover experience earned from stars, grade-ups and the skills they unlock, the level-up screen and its rewards, treasure boxes on box levels, and the share reward on the win screen. Nothing stops a change from quietly breaking how much experience a win gives, whether replaying a level pays out again, or whether closing the level-up screen really hands out diamonds and lives. I want scenario tests that play through these cases end to end and pin down what the player should get.

The test class already drives the game through helpers. GameWorld boots, steps frames and collects Errors. Playing starts levels, wins them and finds screens. Data exposes the player's UserCommonInfo and StageInfoList. Existing tests near the end check things like the leaderboard screen becoming inactive with no errors. None of them look at what a win pays out, so I am adding scenarios that describe the reward rules as the player sees them.

The first rule is that stars earn experience. A first win from a fresh state is expected to reach three stars, and I expect 60 total experience at line level 1. For the repeat case I set the level's MaxStar to 2 first, and the win should then give 30. The intent is that only stars beyond the level's previous best pay out, so replays cannot farm experience. I am inferring the per-star values from these totals. If the table turns out to differ, I should read the real config values and not hard-code numbers I have not checked.

Next is carry-over across grades. I publish AddExperience with 260 xp directly and do not grind through levels. That keeps the test focused on the conversion itself. From line level 1 it should land at level 3 with 10 experience left over, and skill id 1 should now be in OwnSkillIdArray. This covers the case where one large gain crosses more than one threshold. It also checks that skill id 1 is among the skills unlocked. Both thresholds and the skill mapping probably come from data tables, and I still need to confirm those.

The level-up screen test sets TotalExp to 140 so that a three-star win pushes the player over into level 2. It records diamonds and Physical before the win. It then waits until LevelUpScreenViewModel is active and checks that CurrentLevel and LineLevel are both 2. After letting the animation run, it simulates a mouse press to close the screen. The assertion compares against the screen's own DiamondAdd and HeartAdd, not fixed numbers, so the test pins the contract that closing the screen grants exactly what it advertised. I also check that the menu returns to the leaderboard screen and that GameWorld.Errors stays empty. A close that forgets to route back would otherwise slip through.

Two smaller rules round this out. Level index 4 is a box level. A three-star win there should set got_a_stage_tc and add one entry to TaskManager.Instance.data.treasureChestsItems. I step a few seconds so any delayed handout can finish before asserting. For the share reward, calling ExecuteGetRecordRewardCmd on the win screen should raise GA3 by the ShareGetTicketsCount value from MiscTable and set HaveGetShareReward. Reading the amount from the table keeps the test from breaking when tuning changes.

Edge cases I am deliberately covering: a replay that earns only partial stars, multi-grade jumps, leftover experience, and the reward being granted on close. The setup pattern repeats in the first four tests: boot to menu, step a few frames, force LineLevel to 1, then, where a level is played, start with boot: false. This makes each test independent of saved progress. I need to check that these helpers and members exist with these names before relying on them. No production code changes come with this, so any failure here points at real behaviour worth looking into.